Two invoice reports have no test coverage in the report test suite. The first is the invoiced-transactions-by-GL-code report, which should sum each GL code's lines within the date range into net, tax and gross totals. The second is the trail-for-cancelled-invoices report, which should list the lines of invoices cancelled in the period with a grand total and leave out invoices that were not cancelled. We want tests that pin this behaviour down so regressions show up. The shared invoice fixture may also need to give invoices a venue so both reports can find them.

The suite builds data with small helpers. Invoice inserts an SdInvoices row with InvoiceID, IssueDate, DateCreated, IsCancelled false and UserID 3, then calls Transaction once per line, passing any extra columns through the More object. Tests then fetch rendered rows from a report endpoint through Rows and pick one out with Row. The header row carries no VenueID. A report that filters or joins on venue would probably miss these invoices, so I'll set VenueID = 0 in the fixture. The existing tests should not be affected, though I still need to check that the column exists and that the value is harmless for the reports they cover.

For the GL-code report I insert an SdlGLCodes row for product 780 with account "4000/780". I add one June invoice with two lines: 115 gross with 15 tax, and 230 gross with 30 tax, each also carrying VenueID 0. A July invoice with a 999 line sits outside the 2029-06-01 to 2029-06-30 range. The expected row is "4000/780", "300.00", "45.00", "345.00". That checks the per-code sum, that net is gross minus Tax1, and that the date bound excludes July. pByDate=0 presumably selects issue date; I should confirm that against the report.

For the cancelled trail I create invoice 78101 with a 60 wine line and a 15 bread line. I mark it cancelled on 2029-08-05 with a reason, and set IsCancelled on its transactions with InsertWith and the false flag, which I take to mean updating an existing row rather than inserting. A second invoice, 78102, with a "Kept 781" line stays active. Querying August with pByDate=2, which I expect to mean cancel date but still need to verify, the test should find a "Wine 781" row of 60.00, a "Total" row of 75.00, and no "Kept" row. The total catches a report that sums a single line, and the missing kept line catches a report that ignores the cancellation flags.

All invoice, transaction and GL code IDs are in the 78x range and all dates are in 2029, well away from other fixtures, so they won't collide. I'm using exact-sequence asserts instead of Contains so the column order and two-decimal formatting are part of what the tests check.